Two PDF-generation blocks in this file carry comments numbered "第4步" and "第5步" (step 4, step 5). They read as if they continue an ordered sequence of steps, but that numbering no longer reflects the surrounding code. The comments should describe what each block does without misleading step numbers, so readers are not confused. Behaviour must not change.

Each of the two similar routines builds a list of columns, then makes six sub-tables in `colTables`, then nests them in a six-column `outerTable` with `WidthPercentage = 100` so the data is laid out side by side across the page. The comments above the sub-table loop and the outer table are labelled step 4 and step 5. I can't rely on steps 1 to 3 being labelled the same way nearby, and I'd rather not try to renumber everything. Fixed numbers go stale whenever code is moved or duplicated, and these blocks already appear twice. The simplest fix that stays accurate is to drop the prefixes and keep the descriptive text. That text already says what each block does, including the note that the outer table sets the sub-table widths.

Both copies get the same edit so they stay identical. This is comment-only, so no code, widths or column counts change. No test is needed beyond confirming the project still builds. If other "第N步" comments remain elsewhere in these routines, they probably deserve a look for the same problem.